The test scene for the player game has no police. A car cannot pass a checkpoint, drive into one the wrong way, be chased, or earn a bounty, so none of the police gameplay can be exercised end to end. The scene should get a checkpoint on the road, an oncoming one, and one on the highway, each with its barriers and officer. It should also get a far-off outskirts spot to escape to, and two police cars with a cop each, waiting hidden until a chase starts. A test can then drive through the stop, refuse a fine, flee, collect the bounty, and pay a later fine.

The scene builder already places the city's reachable spots. "CarWash" and "ATM" are made through Trigger, other objects through Root and Child, and the vehicle input buttons come after that. Nothing sets up the police yet. GameManager's checkPointPolice prefab, its aiCops list and its private aiCars list stay empty, and no CheckPoint component exists anywhere. So a goto to a checkpoint, or a chase that needs cars and cops to spawn, has nothing to act on.

I'll add a Police step, called from the builder right after the triggers. It loads checkPointPolice from "City/CheckPointPolice". It also builds three sites: "CheckPoint" at z 200 facing forward, "OncomingCheckPoint" beside it at x 8 rotated 180 so the car meets it from the wrong direction, and "HighwayCheckPoint" further out at z 400. Each site is a Root whose first four children are barriers. The checkpoint code probably finds its barriers by child index, so the order matters. Under a Lane/Gate sits the named post, with a Post/PoliceStand/PoliceCar chain below it. The post gets a trigger BoxCollider and a CheckPoint with checkPointCollider set to it, and checkPointInstruction points at the gate's Instructions/Sign. I'm reusing the existing Root/Child helpers rather than Trigger. Trigger adds its own box and components, while here the CheckPoint has to hold a reference to that exact collider and live at a fixed place in the hierarchy. An empty "Outskirts" root at z 1500 gives the chase a far target to drive to.

For the chase I instantiate two PoliceCar and two Cop prefabs, named with an index and set inactive so they wait hidden. Each cop's PlayerCarInteractionControl.attachedCar gets the matching car's CarPropertyAssigner, and its AICharacterController is added to aiCops. aiCars is a non-public field, so I set it by reflection, the same way the builder already fills view fields. Changing GameManager's visibility just for the scene isn't worth it. If that field is ever renamed, GetField returns null and the call will throw, which at least fails loudly. The resource paths and the prefab components need a look to be sure they exist.

The test should cover the whole flow. Passing CheckPoint shows CHECKING_INITIATED and takes away control, and later CHECKING_DONE gives it back. The oncoming checkpoint asks about WRONG_DIRECTION; paying without money gives NOT_ENOUGH_MONEY, and refusing starts the pursuit with isPoliceChasing true. Reaching Outskirts ends the chase and pays a BOUNTY within a bounded range. The highway checkpoint's fine then takes 100 coins without starting a new chase.